The width-stake as-built check on a road has no end-to-end test coverage. A surveyor picks a cross-section by chainage, defines a design point by width, centre height and height difference, measures with the total station, and reads the differences on the as-built result screen. Nothing currently confirms that the height, width and chainage differences shown there are right. We want a test that runs this whole flow on a simple straight road and checks the reported differences. A wrong sign or side in that report would send a crew to fix the wrong thing on site.

The existing tests in this class build a road with NewRoad and check coordinates computed from it, such as a point at N 1030, E 2015. None of them goes through the as-built path. That path runs through StakeoutRoadPointLogic in AsBuilt mode, a cross-section picked by cumulative distance, StakeoutRoadSelectPointView to define the design point, SurveyAsBuiltMeasureTSView to take a shot, and SurveyAsBuiltResultView to report. Each piece is probably exercised on its own somewhere, but nothing checks that the chain as a whole produces the right differences.

I am choosing a geometry whose answer I can work out by hand. The road runs due north from BP (1000, 2010) to EP (1100, 2010), and I take the section at chainage 30. A width of 5.000 m to the right, with centre height 50.000 and a height difference of 1.000, puts the design point at (1030, 2015, 51.000). I then measure a point 0.2 m further east at the same height. The expected result is a height difference of 0.000 m, a width difference of 0.200 m Right and a chainage difference of 0.000 m. If right and left were mixed up, or the width difference had the wrong sign, the test would show it.

The point view reads saved parameters through StakeoutRoadPointPrmIO, and DoWork probably writes them back. So I read those parameters first and restore them in a finally block, so this test does not change the state other tests see. I drive the view the same way the UI does: set the initial index, initialise, call SetupData, SetStakeoutPoint and SetStakeoutType, then fill in W_H, Right, width, centre height and height difference. For the shot I use the existing AppJob.Shot and SurveyTests.Target helpers. The angle is atan2(15.2, 30) and the distance is the hypotenuse, with instrument and target heights chosen so the measured height comes out level. That assumes the station sits at (1000, 2000) in the job setup, which I still need to confirm.

The assertion compares the trimmed TextData of the result rows after the first, which is a header, and takes three rows. That fixes both the formatting and the row order: height, then width, then chainage.